The secured FSE UI tests never check the "Suivi des Tiers Payant" screen under Sesam Vitale. Wanted: a test where Pierre's care sheet is saved with S.S. third-party payment, the tracking window is then opened from the home screen, and it shows exactly one expected payment with the S.S. share, 17,50, still owed. This catches any regression in how third-party payments are recorded or listed.

Today the pilot's FeuilleSecurisee fills and saves a care sheet for a Vitale beneficiary, but it never ticks the S.S. third-party payment box. No saved sheet is in tiers payant, so the tracking screen has nothing to list. I give FeuilleSecurisee an optional tiersPayant flag that sets f._choix_4 in the same UI-thread block that already clicks accident_droit. The flag defaults to False, so existing callers keep their behaviour. Then I need a pilot function that goes back to the home screen with AppelMenu(112), waits for frmmenu, opens Sesam Vitale with AppelMenu(600), and waits up to 120 for frmcompta_fse. From there it reads the screen's lists.

ListesSesamVitale already returns the Sesam Vitale lists joined by "|". I take field 1, which is probably the count line, rather than writing another reader for the same grid. I still need to confirm that index 1 really is the "paiement(s) attendu(s)" line. The new test runs at Order(21), after the earlier ones. It opens Pierre's sheet with cotation C and tiers payant checked, then expects exactly "1 paiement(s) attendu(s), reste dû : 17,50", with the exact wording and French decimal comma. This holds only if no earlier test left a tiers-payant sheet behind, which the default False should ensure. The assertion checks both that the sheet counts and that the owed amount is the S.S. share.